The Tapsell ad-request helpers in the inventory menu copy their parameters into local variables before use: the zone, the cached flag, and even `this` for the native banner. These copies do nothing and make the code harder to read. The ad-request code across the menus should be tidied so these helpers pass their own parameters straight through, with no change in ad behaviour.

In InventoryMenu, `requestAd` copies `zone` into `adZone` and `cached` into `BoolCached`. It then calls `Tapsell.requestAd` with those copies. `requestNativeBannerAd` likewise copies `zone` into `adZone` and `this` into `instance` before calling `Tapsell.requestNativeBannerAd`. A lambda in C# already captures parameters by reference to their variable. None of these parameters is reassigned inside either method. So the copies never hold a different value from the original, and they are just noise. The lambdas inside `requestAd` use `result.zoneId` for the re-request, not `adZone`, so nothing captures the copies there either.

I'll remove the locals and pass `zone`, `cached` and `this` directly. I'm keeping the named `Action` variables rather than switching to inline delegates like LoseMenu uses, because that would be a larger, unrelated restyle. The same cleanup belongs in LoseMenu, LevelPassMenu and GameUI, where the callbacks compare the copied zone against the interstitial zone id. There the comparison has to use `zone` itself. Since `zone` is never reassigned, the captured value stays the same. A quick check should confirm that requests still go to the same zone with the same caching flag, and that the native banner still receives this menu instance.